In the start menu class, the field holding the handle for the delayed news-panel display has an unclear name, tocanews. That makes ShowTelvelixNews and HideTelvelixNews harder to read. It should get a name that says what it holds, with no change in behavior.

The class keeps a Coroutine field, tocanews. ShowTelvelixNews assigns it from StartCoroutine(ShowTelvelixNewsCO()). HideTelvelixNews checks it for null, stops it if set, and then calls TelvelixGrowTool.Facade.HideGUI(true). This lets leaving the title view cancel a show that is still waiting. The comments already explain this, but the field name itself is unclear. I'll rename it to showNewsCoroutine so it is plainly the handle of the news-showing coroutine. This matches the other renames of vague locals and parameters elsewhere in the project.

This is a pure rename. It's a private field, so the only references are the declaration, the assignment in ShowTelvelixNews, and the null check and StopCoroutine call in HideTelvelixNews, all in this class. The null check and the order of calls stay as they are. The field is never cleared after stopping, so a second hide just calls StopCoroutine on an already-stopped handle again; I'll leave that alone. Nothing new needs testing. The existing behavior to keep is that a hide during the wait stops the panel from appearing.